The links window for entity and attribute information (the list that shows an item's branches) still reads its data from the old main metadata form. Entities, attributes and domain values are now entered and edited on the Detailed Description tab, so when a user selects an item there and asks to see its links, the window reads collections the tab does not fill. It shows stale or empty lists, or fails. The window should list the branches of whatever the user selected on the Detailed Description tab: an entity's attributes, an enumerated or range value's nested attributes, or an attribute's domain values.

Today frmEAlinks builds its list box from collections on frmMetaMain: cEAentity for entities, cEAttribs for attributes, cEAdomains for domain values and cEAdomtype for the type string that sits beside each domain entry. The root's type picks the branch. For an "entity" it walks AttribColl. For a "domain" it checks the type: "enum" is read as AttribDomain_Enum, and any other type is read as a range, and the code walks MoreAttributes. In every other case the root is taken to be an attribute and its DomainValues are listed. Each of these collections holds 1-based indexes into the flat collections, not the objects themselves, and an empty one simply skips the loop.

The data no longer lives there. frmTabDetailedDescription now owns the tree of entities, attributes and domain values. After each edit it rebuilds its own collections, and it now enables a Links button for selected nodes that have a parent, other than codeset and unrepresentable ones. frmEAlinks is opened from that tab, yet it still indexes into frmMetaMain. Its root indexes come from the tab's collections, so it reads the wrong data or none at all. The tab names its collections cEAentities, cEAttribs, cEAdomains and cEAdomtypes, so the change is more than swapping the form name: cEAentity becomes cEAentities and cEAdomtype becomes cEAdomtypes.

I could have frmEAlinks walk the tree nodes directly, since each node's Tag holds the object and its Name holds the kind. That would mean rewriting how the window gets its root and its branches. The smaller step keeps the existing index-based logic and points it at the tab's collections, which the tab already keeps in step with the tree. I am also not going to keep filling the frmMetaMain collections alongside the new ones, because that leaves two sources of truth that drift apart. The frmEAlinks code reaches these collections through the class name, so I need to confirm they are Shared members or otherwise reach the same instance the main window shows (frmMain.f51). If they are not, the window reads an empty default instance.

Edge cases to keep working: a domain root whose type is anything but "enum" is still read as a range, and that is only correct if the links window is never opened on codeset or unrepresentable nodes. The new button gating handles that, but I should check the root type frmEAlinks receives. Codeset entries stay plain strings split on sPdelim, with only the first part shown. Unrepresentable text is still cut with Strings.Left at 60 characters. An entity or domain with no attributes still yields an empty list rather than an error.

Beyond this file, I need to check whatever opens frmEAlinks and sets sRootType and iRootIndex. It should pass indexes that match the tab's rebuilt collections, and it should probably be the tab's Links handler rather than frmMetaMain. Any remaining references to frmMetaMain.cEAentity or cEAdomtype elsewhere in the project should also be found.

A test should drive the tab the way EntityTests does. It should add an entity "Roads" with an attribute, an attribute with an enumerated value and nested attribute, and a range value. Then it opens the links window on each and checks that the list box holds the expected labels: attribute labels for the entity and for the enum node, and "Enumerated: …" or "Range: min = … max = …" lines for the attribute. Those strings should match what nodeText produces for the tree.